The ES642 settings control and the OPX1025 settings control, both laid out in code, each carry their own private copy of the same helper. It adds an input docked to the top with a caption label above it. The two copies must be kept in step by hand, and any change to how captions look could end up on one device's settings page but not the other. The field layout should live in one shared place next to the rest of the device-settings page styling, so both controls stay consistent. What users see should not change.

Today ES642SettingsUserControl builds its fields by calling a private static AddField. It docks the input to the top, adds it to the panel, then adds a top-docked Label, 23 high, with the caption and BottomLeft alignment. The fields are added in reverse (SPA first, Station ID last) because top-docked controls stack in reverse order of adding. OPX1025SettingsUserControl has an identical private AddField. The duplication is the whole problem.

The natural home is DeviceSettingsStyle in Comet3.UI. It already restyles designer-built settings controls in the page style, so field layout for code-built controls belongs beside it. I'll move AddField there as a public static method with the same body and signature, and extend the class summary to mention it. I considered a shared base class for the settings user controls. It would tie them to an inheritance chain just for one helper, and a static utility in the existing styling class is lighter.

The ES642 file then needs a using for Comet3.UI, and each call becomes DeviceSettingsStyle.AddField. The call order stays exactly as it is, so the stacking is unchanged. OPX1025 gets the same treatment. Inside DeviceSettingsStyle, ContentAlignment may need full qualification as System.Drawing.ContentAlignment, depending on that file's usings. A test should build the ES642 control and check that panel1 holds six label/input pairs, each label right above its input, with Station ID at the top.